When a consecutive angle difference in the drift calculation crosses the ±180 wrap, the folded value has the wrong sign: 350 becomes 10 and -350 becomes -10. Wrapped steps then point opposite to their unwrapped neighbours and distort the drift per paleolatitude. Wrapped differences should keep the true direction.

For each step, the code takes drift(iv) as y5(iv) minus y5(iv + 1). If the result falls outside ±180, it folds it back before dividing by paleo_lat. The fold is wrong. A difference of 350 is really a step of -10, but 360 - drift gives +10. A difference of -350 is really +10, but (360 + drift) * -1 gives -10. The size comes out right and the sign is flipped. The existing comment even states this behaviour, so it has to be rewritten along with the arithmetic.

The fix is to fold by a whole turn: add 360 when the value is below -180 and subtract 360 when it is above 180. The comment changes to match. Exactly ±180 is left alone because both comparisons are strict. One fold is probably enough if y5 stays within a single turn, since the difference is then less than 360 in size. The input range of y5 still needs a look. A test should check that 175 followed by -175 gives -10 before the division, that the reverse order gives +10, and that unwrapped differences pass through unchanged.